The island UI test for buying a cat from the shop never touches the shop's shelves. It attaches a bare shelf controller to the dialog's scroll object and calls its tap handler directly, because the host has no prefab for the shop. The test should buy the cat the way a player does, by tapping the cat's icon on a shelf laid out from the server's parameters. Then the shelf layout, the item buttons and the tap path are actually covered.

Today the test opens DialogSHOP by tapping the shop icon. It then fakes the purchase: it adds a ShopShelfController to ShopDialog.sInstance.m_ScrollObj and calls OnTapItem with DRARIVAN. That skips the real shelves, whose prefab the host has had no art for. The host now builds a DialogSHOP template with a shelf controller under the scroll object and a ShopItem prefab. Each item's "unlockedObject/unlockedItemIcon" carries a collider and a ButtonManager that calls back the item, so the test can go through a real screen tap. I find the ShopItem whose ItemId is DRARIVAN among the dialog's children, project its icon through m_UICamera, tap there, and step a few frames before checking the money and the cat count.

The shelves depend on state the old test never set up. The layout comes from ShopLayoutSettings, which is filled from the server, so I step until ShopLayoutData.ShopLayoutList is non-null before opening the shop. I also set the player to level 1. My guess is that this makes the cat's shelf show its unlocked icon rather than the locked one, but that needs a check against the unlock levels. After the dialog opens I step a few more frames so the shelves are built before I search for the item. Unlike the bench in the edit test, the cat is probably on the first shelf, so no drag is needed to bring it on screen. The assertions stay the same: the price is deducted and the cat count rises by one.